Looking up an event slot on the galaxy map fails with an out-of-range error when the event's orbits have not been built yet. It should return null, as it already does for a slot number beyond the last orbit, so callers can ask early without crashing.

The lookup walks the orbits, taking each orbit's slot count off the slot number until the remainder fits. The loop condition reads `_orbits[currOrbitIndex].Count` before anything checks that `currOrbitIndex` is in range. The only guard is a break after the increment. With orbits present, that break catches running past the last one. With no orbits at all, the very first read of index 0 fails. The check after the loop, `_orbits.Count <= currOrbitIndex`, already returns null, but the code never reaches it.

I could add a separate early return when `_orbits` is empty. Putting the bound into the loop condition is simpler: it covers both the empty case and running past the last orbit, so the inner break goes away and one path returns null. A number past the total still returns null as before. A test should check three things: with no orbits, the lookup returns null without throwing. With orbits of 5 and 7 slots, number 8 maps to index 2 in orbit 1. Number 13, one past the total, returns null.